The native safety probe promises a 15-second overall limit, but that limit only covers getting the response headers. If the endpoint sends headers and then stalls or trickles the body, the probe waits until the caller gives up. Some timeouts during the body read may also surface as a failure instead of the normal "no answer" result. The whole probe, including reading the body, should finish within the stated limit. A timeout at any stage should report status 0 with an empty ip. A real cancellation by the caller should still propagate.

Probe builds an HttpClient with a 15-second Timeout and calls GetAsync with ResponseHeadersRead. HttpClient's Timeout stops applying once the headers arrive. After that, ReadAsStreamAsync and the chunked ReadAsync loop only observe the caller's token. A peer that answers headers and then goes quiet can therefore hold the probe open with no bound of its own. The 4096-byte cap limits size, not time. The comment claims an overall limit the code does not deliver.

I'll create a CancellationTokenSource linked to the caller's token and call CancelAfter for the same 15 seconds. GetAsync, ReadAsStreamAsync and every ReadAsync then all use that linked token, so one deadline covers headers and body together. I considered putting a timeout only on the read loop, or making HttpClient.Timeout larger. Both would leave two separate clocks, and the headers-to-body window would still be open. I'm keeping the HttpClient Timeout as a backstop, since it matches the linked deadline. When the linked source fires during a stream read, the exception can be a plain OperationCanceledException rather than a TaskCanceledException. I'll widen the catch to OperationCanceledException, which also covers TaskCanceledException. Its filter still checks the caller's own token, so a real caller cancellation is rethrown rather than reported as status 0. The InvalidDataException for an oversized body and JSON parse errors still escape as before, for Run to report.

Tests should cover four cases. A server that sends headers and then stalls should make Probe return status 0 and ip "" within roughly 15 seconds. A caller cancelling mid-body should get an OperationCanceledException back. A normal small JSON response should still return its status and ip. A body over the limit should still throw rather than time out.